Cancelling edits to an IMC slide set misbehaves. After a file is loaded, a cancel can drop the loaded slides or bring back the null ImageFile values that loading had just blanked out. After a save whose write fails, a cancel can no longer undo the edits. Cancel should return to the last loaded or saved state, with no nulls.

Right now, loading reads the slides into imcSlides and then replaces every null ImageFile with string.Empty. Nothing accepts these changes, so both the loaded rows and the blanking stay pending. A RejectChanges on cancel would probably remove freshly added rows, and it would restore the nulls that the typed row accessor throws on. Saving has the reverse problem. It calls AcceptChanges before opening the FileStream, so if the write throws, the edits are already committed and cancel has nothing left to roll back.

My fix is to call AcceptChanges right after the ImageFile cleanup in the load path. In the save path I'll move that call to after the writer and stream have closed successfully, so it only happens once the file is on disk. The existing comments describe the old order, so I'll rewrite them to match. I still need to check whether the cancel code elsewhere relies on the pending state. Tests should cover a load followed by a reject, which should keep the rows with empty ImageFile values. They should also cover a save that fails on an unwritable path, where the row states should stay modified.